The vfiler proxy methods that turn the `commandSwitches` bit mask into PreserveEtcExports and PreserveEtcHosts arguments are needlessly hard to read. Each flag test is wrapped in an explicit bool cast and extra parentheses, and the same noise recurs across every Set overload and sibling proxy. I'd like these call sites to read as a plain "flag bit is set" comparison. Behaviour must not change at all: a mask of 0 still adds no switches, 1 or 2 adds exactly one, and 3 adds both. The aim is code that is easier to review and maintain, with no new surface.

Today the three overloads in this file, Set, Set_ipbindingadd and Set_ipbinding, all call BuildSetCommand with named arguments. Two of those arguments have the form `((bool)((SetAttributes.PreserveEtcExports & commandSwitches) != 0))`, and the same form is used for PreserveEtcHosts and for the Set_ipbindingaddAttributes and Set_ipbindingAttributes enums. The comparison with `!= 0` already yields a bool, so the cast does nothing, and the outermost parentheses only wrap that cast. The wrapping is what makes a single long call so hard to scan.

Nothing is broken, so this is cleanup only. I want each argument to read as `(X & commandSwitches) != 0` and nothing else. One set of parentheses has to stay: in C#, `!=` binds tighter than `&`. Without the parentheses around the AND, the expression would parse as `X & (commandSwitches != 0)` and would not compile. So I remove the cast and its surrounding pair, and keep the grouping around the bitwise AND. I also keep the existing operand order, enum value first and then the mask, so the call sites still match each other.

I considered switching to `commandSwitches.HasFlag(...)` for readability. But the code's own comments describe the decoding as masking the enum bit, and HasFlag would change the idiom at every call site, possibly with boxing overhead on older runtimes. The explicit AND and compare is already the established pattern, so I only strip the noise. The named arguments stay as they are, because they make clear which switch each expression feeds, and callers depend on nothing positional here.

The edge cases are the mask values the comments call out. A value of 0 must leave both switches off. A value of 1 sets only PreserveEtcExports and 2 sets only PreserveEtcHosts. A value of 3 sets both. Because the expressions still evaluate to the same bool, these results cannot shift. If BuildSetCommand takes a nullable bool for these parameters, which the sibling proxies' removed Nullable casts suggest is likely, the implicit conversion from bool supplies false rather than null for a clear bit. That keeps the existing meaning, in which the builder leaves the switch off. I'll confirm the parameter type before assuming it. The Addresses, Interface and Netmask omissions in the plain Set overload are untouched.

The same redundant pattern appears in sibling proxies: the DNS and hostname Set methods, and the Invoke and New methods with Synchronous and Secure. Some proxies also carry redundant positional casts on string, credential, array and controller arguments. I'm tidying those in the same pass so the style is consistent. In the positional calls, the nulls standing in for Interface, Address and Netmask keep their positions exactly, since moving them would change what they mean. Other generated proxies in the project probably share this shape and still need a look.

A test should call each of the three overloads with masks 0, 1, 2 and 3 and inspect the command that BuildSetCommand produces. It should check that the PreserveEtcExports and PreserveEtcHosts parameters appear only for their own bits, and that the other arguments, including AddAddresses, Addresses, Interface and Netmask, pass through unchanged.